The leaderboard board is built twice, with the same code copied in two places. The leaderboards menu page has it, and the in-game screen's leaderboard group has it too. Each copy makes ten rows of rank, name and score, plus a status line, and wires them to a LeaderboardDisplay. I want one shared way to build this board, so the two screens can't drift apart when the layout changes.

Right now the menu builder has a private LeaderboardRows(page). It makes a "Board" group under the page and ten "RowN" groups, each holding Rank, Name and Score texts. It adds a LeaderboardDisplay with those arrays and a hidden "Status" text. The other screen repeats the same loop inline under a "Leaderboard" group inside "LeaderboardGroup". The only real differences are the group name and the parent. That makes it a natural helper on Ui, next to Group and Text, taking a name and a parent GameObject. I'll have it return the board so the in-game screen can keep its local `leaderboard` variable. I'm putting it on Ui rather than keeping a private method in one builder because both builders already go through Ui. A private method would still leave the second copy in place.

The menu page passes page.gameObject, since the helper takes a GameObject and not a MenuPage. The names "Board" and "Leaderboard" stay as they were, so anything that looks up children by path probably still works. DisplayLeaderboardFromMenuPage and the show listener stay as they are. A check should confirm that both screens still produce a group with ten rows of three texts in the same order. It should also confirm a Status text that starts inactive, and a LeaderboardDisplay whose four fields are filled in.